The event sink forwarders in the AxXtremeSuiteControls wrappers are needlessly verbose. Each handler stores the event-args object in a throwaway local before raising it. The handlers should read as compact one-line forwards, consistently across the tab control, task panel, shortcut bar and popup control sinks, so they are easier to scan and maintain.

In the tab control sink, MouseUp and SelectedChanged each build an event-args object into a local named e and then pass it to parent.RaiseOnMouseUpEvent or parent.RaiseOnSelectedChanged. The local is never read again, so it only adds noise. The same pattern appears in the task panel sinks, with locals named _event, and in the popup control sinks, with e. Even the parameterless handlers such as FocusedItemChanged and StateChanged do it with a fresh EventArgs.

I'll inline the construction straight into the raise call. Behaviour stays identical: a new args object is still created on every call, and it goes to the same parent method with the same arguments. The methods stay public virtual, so overrides are unaffected. I'm applying it across all the sink classes together so the style doesn't drift between controls. There is no logic to test. A build, plus a quick check that the events still reach handlers, is probably enough.